The reload rule tests never check reloading a weapon that has just been fired when its reserve is smaller than a full clip. We need that covered, so that reload is shown to move the whole remaining reserve into the clip. The existing "reload does nothing" checks should also be steady rather than depend on input timing.

The first test sets `totalAmmo` to 3, reloads with "r*51" and expects "5/0". It then presses "r" straight away and expects silence. A few steps later it covers the same case of an empty reserve more carefully: it sets `clipTotal` to 2, runs an empty frame, and only then presses "r". The immediate press adds nothing over that, so I'm dropping it. The last case changes `clipTotal` and `totalAmmo` and presses "r" in the same step. I'm adding an empty `scene.Run("")` first, matching the earlier case, so the field changes settle before the reload input and the test asserts the "nothing happens" outcome rather than an input timing quirk.

For the missing coverage, the second test already leaves gun 2 with `clipTotal` 1 and checks that "mouse0" produces "shot". From there I set `totalAmmo` to 2, hold reload with "r*51", and expect `Ammo` to read "2/0". That pins down a reload from a partial reserve after firing: the reserve empties and the clip gains exactly what was available. No production code needs to change for this.